Contour plots break when the clipping limits cut off the start of the grid. If the first x samples lie left of the minimum limit, the vertices built from the x, y and z grids do not cover the samples that remain inside the limits. Those samples should be kept so contours still come out. Separately, a 3-column list of points with several rows is not recognized as points data and is treated as a plain z matrix.

The top-level test reads `m.Cols == 1 || (m.Cols == 3) && m.Rows == 1`. Because `&&` binds tighter than `||`, a 3-column matrix only takes the first branch when it has a single row. A real list of points (3 columns, many rows) falls through to the plain-z path. I want every 3-column input in that branch, and the transpose only for the single-row form that normalizes to a column of three matrices. The inner `else if` then needs only `m.Cols == 3`. It no longer needs `m.Rows > 2`, because its own check still raises on fewer than 2 rows. A side effect worth noting is that a 3×3 z matrix will now be read as points.

In the grid case, the vertex loop runs over `m_rows` and `m_cols`, which are probably the clipped counts. It still indexes the full grids from zero and filters with `minvy`/`maxvy`. When clipping removes leading samples, the loop stops early and misses the kept trailing ones. I'll loop over the full grid extents, `y.Cols` and `x.Rows`, and let the range checks discard samples. I still need to confirm that the write index into `vertices`, which is sized `m_rows * m_cols`, advances only for kept samples, so it cannot overrun. A test should build 3×3 x, y and z grids, set a minimum x limit of 1.5, and require a non-null contour at 2.5.